Two problems come up when copying songs off an iPod. On the drive-choice step, the drive list gives no hint of free space, so users have to guess which destination has room. Each drive entry should show its free space in GB, and the drive with the most free space should be picked by default. Second, a song file that is missing or unreadable on the device should not stop the whole copy. The wizard should copy everything else and finish normally. At the end it should ask "Some songs could not be copied. Do you want to see the list of errors?" so the user can see what failed.

The wizard tests already drive the flow by clicking buttons. On step 5 the test picks the entry in cboDrive whose text starts with "/ ". That is the whole check today: nothing looks at which drive is preselected or what the entries say. I want to pin down a format of the form "label (N GB free)". The test can split each item on "(" and strip " GB free)" to get a number, then assert that SelectedIndex points at the largest value. This ties the label format and the default choice together in one check. It relies on no drive label containing its own "(", and on Double.Parse reading the number the same way the wizard formats it, probably under the same culture. The "/ " prefix the existing selection relies on has to survive the new label.

For copy failures, the new test builds a device with MakeDevice and deletes F00\AAAA.mp3 before the copy starts. The existing copy test sets up the same Rock\Band\Album tree, with First Song as an mp3 and Second Song as an m4a. So the deleted file is probably the source for First Song. The copy loop probably raises or aborts on that file today.

The wanted behaviour is to record the failure, carry on, and show the prompt at the end. The test scripts the message boxes as "OK" then "No", so declining the log should not open anything. The test should pin three things: the exact prompt text as the last box shown, that Second Song.m4a still lands under SongsRoot, and that pnlStep12 becomes visible so the wizard completes. RemoveCopiedSongs cleans up in Finally as in the other tests.